Three test classes each build their own fake C: drive tree the way start.sh lays it out. Two of them carry identical copies of that code. The third builds it differently: it copies no firmware files and never checks whether a link failed. There should be one shared way to build this tree, so that every test runs against the same layout and a layout change is made in one place.

Today the tree is built twice, word for word. Both copies make a temp folder and create C:/ProgramData/HydroApp/Firmware in it. They copy in the program's Firmware files and shell out to `ln -s` three times: `..` named C: in ProgramData, `../../..` named C: in the firmware folder, and `.` named with the literal backslashed C:\ProgramData\HydroApp\Firmware path. Each run uses its folder as the working directory and asserts a zero exit code. The third copy, ProgramDataFolder, uses `ln -sfn` with paths joined onto the root. It skips the firmware files and ignores the exit code. So its tree can silently drift from what start.sh produces.

I'll move the careful version into the shared helper class, next to TempFolder and Root, as a public MakeDrive that returns the root. The helper should not change the current directory, because LoggerTests builds its tree once in a static field and never sets it. The two page-level callers keep calling Directory.SetCurrentDirectory themselves. ProgramDataFolder now also gets the firmware files and the exit-code assert, which should be harmless. The backslashed link name stays quoted for `ln`. The existing tests, run on the shared tree, are the check.